When an axis-aligned box collides only on its top side or only on its bottom side, vertical resolution moves it the wrong way. It gets pushed further into the obstacle instead of out. Vertical collision resolution should separate the box from whatever it touches, above or below.

In the vertical part of the resolution step, the code checks the two one-sided cases. If `colU` is set and `colD` is not, it refines toward a position raised by `overlapMaxU + ep`. If `colD` is set and `colU` is not, it refines toward a position lowered by `overlapMaxD + ep`. A hit on the upper side should push the box down, and a hit on the lower side should push it up. So each condition is probably paired with the wrong direction, and `RefinePosition` gets a candidate that deepens the overlap. The offsets themselves look right: the upward candidate uses the upward overlap amount plus the small `ep` margin.

The narrowest fix is to swap the two conditions and leave each candidate position and its overlap amount as it is. I want to avoid rewriting the offsets, since that would mix up which overlap value belongs to which direction. The branches where both flags or neither flag are set stay untouched. A test should place a box overlapping a ceiling only, and then a floor only. It should then check that the resolved position moves away from the obstacle by about the overlap plus the epsilon. It is also worth checking whether the horizontal axes have the same inversion.